The field value picker still expects the old metadata item type, but the metadata update form now holds its current field as a SharePoint field object. The form can no longer hand its field to the picker, so choosing values for a metadata column is broken. The picker should accept the same field object the update form uses. It should keep its current behaviour: list the column's choice values, or the user and group values, in single- or multi-select mode, and check the earlier values. It should still fetch the value map in the background and log failures against the list the field belongs to.

Today the picker keeps a MetadataItem in _metadataItem and reaches everything through it. GetUIContext() gives the progress indicator its context. GetFieldChoiceValues() fills the list boxes. GetListManager().GetConnection() leads both to the all-values DataTable and to the RequestManager that runs the FieldValuesRequest. GetListManager().TaskName is the last argument of the error log entries. The constructor takes the item and the selected field names, and the load methods and OnFormShown read that state.

The need comes from the update form. Its currentField, the context and the journal are now App.VersionHistory.SharePointField, SharePointWeb and SharePointList. The journal's fields come from Fields. A SharePointField has no GetListManager chain to walk, so the picker cannot keep its old type. Every call through the item has to move to the field's own members: DisplayName, Choices, and ParentContext. ParentContext is probably the owning list, and its Context probably the web, which holds UserGroupTable and a RequestManager.

I could wrap the new field in an adapter that mimics the old item. That would leave two models alive and hide where the data really comes from. Retyping the field and the constructor parameter is smaller and keeps the form's logic untouched: the two visibility branches, SelectInitialItems after loading, and the rule that _fieldValueMap is replaced only on success stay exactly as they are. The progress indicator gets DisplayName, which is probably the closest match to what GetUIContext returned. I will check that ProgressIndicator.Start accepts a string there. The log's last argument becomes ParentContext.Title instead of the task name, so entries name the list. That is a small change in what the log shows, and it fits since the list is what the field belongs to.

The request path needs the most care. The old call was InvokeRequest with GetMetadataNameMetadataValue. The new manager offers ExecuteRequest, and I plan to pass CollectListItemWithXmlResult. I still need to confirm that this request type drives FieldValuesRequest the same way and leaves CollectedItems filled. The FieldValuesRequest constructor is called with the field unchanged, so it has to accept a SharePointField too. That is probably a parallel change in its own file, and it needs a look. Callers of the picker's constructor, most likely MetadataUpdateForm passing currentField, must pass the new type.

For edge cases: the user and group loop reads column 1 of each row, so a UserGroupTable with fewer columns still throws partway, and the rows already added stay listed. If Choices is Nothing for a non-choice field, the For Each throws inside the Try and is logged, as before with GetFieldChoiceValues. ParentContext or its Context being Nothing would throw before the request runs. This matters most in the SoapException and Exception handlers, where the log call itself dereferences ParentContext.Title. A constructor passed Nothing instead of String.Empty still makes SelectInitialItems fail, as the comment warns.

A test should open the picker with a choice field in both multi-select and single-select modes. It should check that every entry from Choices appears in the visible list and that earlier selections are checked. With a user field, the rows from UserGroupTable should appear by their second column. When the request fails, the test should confirm that _fieldValueMap stays the empty dictionary and that the log entry carries the list title.